The webhook handler only acts on MEDIA_AVAILABLE notifications. That is too late: by then the media has already been fetched. Sorting needs to start as soon as a request is approved, when the notification type is MEDIA_PENDING. Payloads with that type should trigger the same handling, and the same warning should fire when they are malformed.

In WebhookService, the handler checks webhookData?.NotificationType against "MEDIA_AVAILABLE". If Media and Request are both present it carries on processing. Otherwise it logs a throttled "LucidFlow.MalformedPayload" warning naming MEDIA_AVAILABLE. Every other notification type is ignored, so the handler only wakes up after the media already exists. The fix is to compare against "MEDIA_PENDING" instead. I also need to update the warning text so the log names the type we actually act on. I'm replacing the type rather than accepting both, because handling both would likely process each request twice. That is probably not wanted, though whether the downstream handling is idempotent still needs a look.

The admin flow tests need their payload constant renamed and switched to MEDIA_PENDING. With that, the existing assertions should still hold: a 204 status, the missing-license and Smart Sort messages, the movie lookup for tmdbId 1001, and "Invalid Request ID: abc" for a bad request_id. Any documentation or setup steps that tell users which notification type to enable probably need updating too.